When the meter answers 412 because someone switched it to local mode, the manager just reports a plain disconnect. Neither the app nor a test can tell this case apart from any other lost connection. The user should see a message that the meter left remote mode, and a test should confirm the distinction.

Today the NBM manager raises Disconnected with an empty DisconnectedEventArgs. On the path where a response string came back, which is the 412 case, it raises that same empty event. The failure event is raised only when strResp is null. So a subscriber cannot tell "device left remote" from "link dropped". I'll put a DeviceLeftRemote field on DisconnectedEventArgs and set it from strResp != null at that raise site. That keeps it tied to the existing condition rather than adding a separate event that every subscriber would have to wire up. Other raise sites leave it false. The app can then show CommBattery412 only when the flag is set.

In the local-mode test I subscribe to run.Manager.Disconnected and capture the flag. After run.Disconnected fires, I spin for up to 2000 ms until the flag is true. The wait matters because handlers are invoked through Raise, probably off the calling thread, so the ordering relative to the test's own disconnect wait isn't guaranteed. The test must still show that the command's handler never ran.